The inventory item code uses a bare local named `b` for whether a weapon or armor item has a further upgrade. That flag decides whether the level label shows "UP." plus the level in yellow or shows "MAX". A reader has to trace the switch to learn what `b` means. It should get a name that says what it means, with no change in behaviour.

In InvenItem, when `labelLevel` is set, a local bool starts false. For the WEAPON tab it is set from ShopData's `IsExistsNextUpgradeWeapon`, and for the ARMOR tab from `IsExistsNextUpgradeArmor`, each using the item ID that GameInven returns for the tab and slot. Any other tab leaves it false. The label then shows "UP. {level}" in a yellow colour when the flag is true, and the other branch presumably shows "MAX". The name `b` gives no hint of this. I'll rename it to `hasNextUpgrade` and update the comment above the block that names it, so the note about non-weapon and non-armor tabs stays correct.

This is a rename only. The default value, both switch cases, the calls and the label format stay exactly as they are. The same sweep renames other unclear locals elsewhere, such as `nShop`, `_data_`, `int_infinity` and `nDummyType`. Those are also plain renames, each used only inside its own block. No new tests are needed. The existing behaviour to keep is that weapon and armor items with a next upgrade show the "UP." label, and every other tab always shows "MAX".